On the payment info screen, pressing a number key swallows it whenever anything is focused, even when focus is on something other than the expiration date or ZIP code field. Digits should only be captured for those two fields, so number keys keep working elsewhere.

Right now OnKeyEvent returns true for any digit key-down as soon as IsDigitKey matches. The check for expirationDateInputfield or zipCodeInputfield sits only inside, guarding the append. So a digit pressed while some other view has focus is consumed and does nothing, and whatever handling follows this branch never sees it. The fix is to move the focus check into the outer condition. Then only those two fields eat digits, and everything else falls through as before.

I compare the raw focused view against the two fields first and cast to BillingInputFieldStack only afterwards. The cast is then known to succeed, and a null or non-stack focus simply fails the reference comparison. Inside the branch the behaviour stays the same: a digit is appended while Text.Length is below MaximumLengthOfText, and extra digits are dropped but still consumed. A test should check that a digit on another focused view is no longer swallowed, and that a digit past the limit on the ZIP field leaves its text unchanged.